Across several coroutines, the local that accumulates Time.deltaTime is itself named deltaTime. It reads like the per-frame delta, not a running total or lerp factor. Give these locals names that say what they hold, with no change in behaviour.

In CenterChassis a local called deltaTime starts at 0, gains Time.deltaTime each frame, and serves as the t argument to Mathf.Lerp from the start height to 170. The loop runs until it reaches 1. So the variable is really the interpolation progress. Its name shadows the meaning of Time.deltaTime and makes the lerp look like a per-frame step. I'll rename it to progress. That fits because the value is used as t, and the same name fits the other lerp coroutines, such as the odometer digit and the barrel and angel drops. Where the value is plain elapsed time, as with the gate opening or the revive pulse, elapsed fits better.

This is a naming change only. The accumulation, the Lerp clamping on the final frame and the loop condition of less than 1 all stay as they are. The comment already speaks of "t", so it still reads correctly. No new test is needed. Any existing check that the chassis ends at 170 after about a second should keep passing.